Rewards that spawn in the lower third of the scene always launch with the same horizontal velocity, -maxLaunchSpeed.x, so they all drift to one side. They should get a random horizontal speed between -maxLaunchSpeed.x and maxLaunchSpeed.x, like other rewards, so their spread looks natural.

Right now, when currentPosition.y is below -sceneHeight * 0.33f, velocity.x comes from gtHelpers.Random_NextInt with both bounds set to -1 * (int)maxLaunchSpeed.x. A range whose ends are equal gives no randomness, so every low reward moves left at full speed. The comment even admits that x is fixed. The vertical part is fine: y is drawn between 2 and 3 times maxLaunchSpeed.y, and that stays the same. The fix is to make the upper bound positive (int)maxLaunchSpeed.x, matching the range the task says other rewards use, and to rewrite the comment to match.

I still need to check whether Random_NextInt treats the upper bound as inclusive or exclusive. If it is exclusive, the highest speed to the right is one less than maxLaunchSpeed.x. That is probably acceptable if the else branch calls it the same way, but I should compare. The cast to int drops fractions, just as before. A test should run many lower-third spawns and check that velocity.x covers both negative and positive values within the bounds.